The harness painter code that draws the half indicators, the parallel margin points and the indicator wave stops compiling, or starts binding to the wrong overload, once the project moves to a newer C# language version and SDK. In several places a point array is reversed and then copied into a new array, and that no longer resolves the way it used to. The painter should build cleanly under the newer toolchain and still draw the same shapes: point sequences flipped into new arrays, with the original arrays left as they were.

Each of these spots calls Reverse() directly on an array and then chains ToArray() or Skip(), as in halfIndicatorEdgePoints.Reverse().ToArray() or indicatorMargins.Reverse().Skip(perpendicularPartStartIndex). Under older language rules that binds to LINQ's Enumerable.Reverse, which returns a new reversed sequence. Newer C# versions with first-class span conversions probably let an array convert implicitly to a span, so the same call can bind to the span extension Reverse instead. That one reverses in place and returns void. The chained ToArray() or Skip() then fails to compile. Even if it did bind and compile, reversing in place would also change the source array, which the surrounding logic does not expect.

The fix I want calls Enumerable.Reverse(array) explicitly at every site. That pins the LINQ overload no matter which language version is in effect, keeps the copy-then-reverse behaviour, and needs no local variable or cast. I could cast each array to IEnumerable<Point>, or reverse a copy with Array.Reverse, but both are noisier and the second needs an extra statement. The in-place risk matters most in the first block. There both halfIndicatorEdgePoints and otherHalfIndicatorEdgePoints are compared end to end after possibly being flipped, so mutating one could change what the later First() and Last() checks see. The same goes for indicatorMargins inside the Concat in the wave fill. I don't know its type for sure, but it is probably an array, since a List would already have had a void Reverse().

No other files change alongside this, so the project settings and any other array Reverse() calls stay as they are. The rest of the solution still needs a search for the same pattern. A test should check that the reversed sequences come out in the expected order. It should check the wave polygon's point order for a known indicator, and that the input arrays are unchanged after the painter runs.